Our UI tests tap toolbar items by wrapping a page-level tap in the harness's "run on the UI thread" call. Every wallet, transactions, prices and OpenNode-ticket test repeats the same wrapper, which is noisy and easy to get wrong: forget the wrapper and the tap runs on the test thread. Tapping a toolbar item by its label should be a single step on the phone harness, like answering an alert or waiting, and every test should use it the same way. What the tests check must not change: refresh, remove, view-ticket, transactions and add-wallet flows should behave as they do now.

Today each test does phone.Run(() => page.Tap(label)). The page-level Tap finds the toolbar item by its text and fires it, and phone.Run marshals that onto the UI thread. The pattern is repeated for Toolbar_Refresh, Toolbar_RemoveWallet, Toolbar_Transactions, Toolbar_AddWallet, Toolbar_ViewTicket and Toolbar_RemoveTicket across several test classes. Nothing here is broken. But the thread marshalling is left to each caller, and a tap is such a common action that it belongs on the harness next to Answer, WaitUntil and Top.

I will give the phone harness a Tap that takes the page and the label and does the marshalling itself, then switch every call site to it. Another option is to make the page-level Tap marshal on its own, but that helper probably runs inside phone.Run in other places, such as CanTap, so nesting a dispatch there seems likely to cause trouble. Keeping the page-level helper as a plain UI-thread operation and wrapping it once in the harness keeps the layers clear. Checks like phone.Run(() => page.CanTap(...)) stay as they are.

The edge cases come from what tests do right after a tap. A remove tap raises a confirmation that the test answers next with phone.Answer, so the new Tap must return once the command has started, without waiting for it to finish. Otherwise the test would wait on an alert it has not answered yet, and I need to confirm how phone.Run handles that today. Transactions, view-ticket and add-wallet taps are followed by reading phone.Top, so the timing after navigation should stay what it is now. Refresh taps inside WithServicesDown must still raise the error alert. The other suites that use this pattern need the same update, and I should search for any leftover phone.Run(() => ….Tap( calls. The existing tests pin the behaviour down. In particular, answering false on remove must leave the wallet in viewModel.Wallets, and the pushed page's BindingContext must carry the selected wallet.